Cable routing on the roof plan breaks whenever it needs to look up a junction box, the PV module a box sits on, or a cable by its ID. Deciding which box a new cable should leave from, and checking whether a string already has a start or end cable, currently goes through lookup members that only return Nothing. This either throws or gives the wrong answer. These checks should resolve the real box, module and cable, so that cables are placed and recognised correctly. Afterwards, the lookup members that do nothing should no longer exist on RoofElemente.

Right now, when the code decides kabelLinkeAnschlussDose, it calls GetPVModul with kabelAnschlussDoseMap.ID and with m_AnschlussDoseUnterMaus.ID, then compares PositionY and PositionX. GetPVModul only returns Nothing, so reading a position from it cannot work. The argument is also a box's own ID being passed to a module lookup, which is probably the wrong key anyway. The start-cable and end-cable scans fetch the box with GetAnschlussDose(modul.AnschlussDoseID) and the cable with GetKabel. They have the same problem: GetAnschlussDose also just returns Nothing, so reading KabelIDAnfang or KabelIDEnde on it fails.

There are already typed lookups that resolve by ID: getAnschlussDoseUeberID, getKabelUeberID, and getModulUeberIDAnschlossDose, which finds the module belonging to a box. For the row and column comparison I want the module that carries each box, so I look it up through IDAnschlussDose instead of passing the box's ID to a module lookup. The later ElseIf that compares kabelAnschlussDoseMap.ID with m_AnschlussDoseUnterMaus.ID compares two boxes directly and stays as it is. In the scans I swap in getAnschlussDoseUeberID and getKabelUeberID and leave the existing guards untouched. Those guards skip a module when AnschlussDoseID is -1 and skip a box when KabelIDAnfang or KabelIDEnde is -1, so no lookup runs with a -1 ID. The Nothing check on kabelAnschlussDoseMap also still comes before any lookup.

Once nothing calls them, I remove the members that only return Nothing: GetAnschlussDose, GetPVModul, getAnschlussDoseMitID, getModulAnhandID, getPVModulByID, getPVModulMitID and the others. That way no call can quietly bind to them again. Other partials of RoofElemente need the same switch, for example the hochkant layout routine and the check for the direction of the full cable, which call GetKabel or getKabel. I still need to search the project for any remaining callers before deleting these members.

A test should place two modules in different rows and confirm the box left/right decision no longer throws. It should also build a string with a KabelAnfang cable on the first module and a KabelEnde cable on the last. Then it should check that the scans report kabelVorhanden, and that modules whose box ID is -1 are still skipped.